Loading the touch-button CSV fails when the file ends with a newline, which most editors add by default. The parser should accept a final newline without breaking, so a normally saved data file loads. The chapter, item and hint CSV parsers have the same problem.

In `parseButtonCondition`, the code splits `textAsset.text` on '\n' and parses every resulting line. A file that ends in a newline gives an empty last element, and that element fails when the code reaches `reg[1]`. I want to drop the text's trailing whitespace before splitting with `TrimEnd()`, so the final newline, and any '\r' or spaces after the last record, go away. The other choice is to skip empty lines inside the loop. That is broader, but it would quietly accept blank lines in the middle of the file. I'd rather leave that case failing loudly and only handle the end of the file.

A '\r' from CRLF still stays on interior values, since only the end is trimmed. The comment needs updating to say blank lines within the text still fail. The chapter, item and hint parsers get the same treatment. A test should load a CSV with a trailing newline and with a trailing CRLF and check the record count. It should also confirm that a blank line in the middle still throws.